The cashier module's success checks and tip icons are named inconsistently. Depending on the file, a successful response is compared against OK, Successful or Succeed, and warning or failure tips use warning, Warn or Fail. The goal is for every view model, including the take-order item exchange dialog, to use one agreed name for the success response code and one for each tip icon kind. Reading and maintaining the module is harder when the same concept appears under several spellings. Dialog behaviour must stay exactly as it is.

This exchange dialog view model compares response codes against CodeType.OK in three places. The first is where the dialog fetches the allowed min and max total price for the swapped item with TakeOrderChangeItemAmtScope. The second is in QuerryItem, after TakeOrderSearchItem. The third is after TakeOrderChangeItem submits the serialized exchange. It also shows warnings with IconTypes.warning, both when a search fails and when the total price falls outside the allowed range. Other view models spell these same ideas as Successful, Succeed, Warn and Fail. The codebase is probably converging on a single definition of these enums, and some files are also dropping J.* usings, so every call site has to adopt the same member names.

I am only renaming the references here. I am not adding aliases to the enums. Keeping old and new names side by side would leave the inconsistency in place. A mapping helper would add indirection for no benefit. The control flow stays as it is. The range check still rejects a total below MinTotalPrice or above MaxTotalPrice, and the same message text is shown. The one thing I have to confirm is that the unified success member matches the value the server returns for success, just as OK did before. If it does not, every success branch in this dialog would silently fall through to the warning path. I also need to check how the warn icon is rendered, since the tip and InfoDialog depend on it.

The same rename has to happen in every other file that uses the old names, including the search dialog, cart, POS setup and inventory view models. A build catches any reference I miss. A test should check that a success response still fills MinTotalPrice and MaxTotalPrice and applies the search result. It should also check that a non-success response, or an out-of-range total, shows the warning tip.